In ComputeFirstSweepTimeDelay, the running total is held in a variable named `tmp`. The name hides that it is the first-sweep delay in milliseconds, and that matters because the method converts it to seconds before returning. Rename it so the meaning and unit are clear, with behaviour unchanged.

ComputeFirstSweepTimeDelay starts from m_dehysteresisPulseWidthInMilliSecs. It adds an entry from m_ArrPostDehysteresisSettlingTimeDataInMilliSecs, chosen by an index derived from the segment start frequency. It then divides by 1000.0 to return seconds. All the intermediate values are in milliseconds, but the accumulator is called `tmp`. A reader has to trace it to learn what it holds and why the return divides by 1000. That division is exactly the spot where a unit mix-up could creep in later.

I'll rename the local to firstSweepDelayInMilliSecs. This follows the existing InMilliSecs suffix convention on the fields. It is a pure local rename across the declaration, the addition and the return, so the arithmetic, the index clamping and the seconds conversion stay the same. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of the returned delay should pass unchanged. A new test is only worth adding if none covers a known frequency.